Three marker features in the cockpit misbehave. With "autoflight" enabled, the AutoFly block with the Fly button stays hidden when the markers list opens on markers that already exist, and only appears once another marker is added. When new map data loads, the map markers are laid out again but the reference point keeps its old position. On a device whose locale writes a decimal comma, the location tool's address request may carry malformed coordinates. All three should work, and the end-to-end marker run should cover each so they stay fixed.

In the list menu, "autoflight" is read only after the initial markers are added, and its own comment says so: only markers added later can reveal the AutoFly block. A user who opens the markers tab with markers already present therefore gets no Fly button. The fix belongs where the key is read. If auto-flight is on and the list plus the fixed list hold any markers, the AutoFly object is activated there. The fly toggle may not be wired at that point, so its uses in the fly-state handler, in removal and in selection get null checks. Reordering the setup so the key is read before markers are added would also work, but it touches more of the startup sequence than I want to.

On the map, UpdateAllMarkers repositions every item against the new centre and factors, but the reference point was placed by SetRefPoint with the old ones and never recomputed. I'll have SetRefPoint remember the last isSet, lon and lat, and call it again at the end of UpdateAllMarkers. That reuses the existing placement code and also respects the unset case. A related gap: the size change halves non-fixed items, but items added afterwards come in at full scale. Keeping the last scale and applying it in AddMarker to non-fixed items keeps the two consistent. Fixed items keep their own scale, as the existing comment requires.

The locale problem lives in code not in this file, probably where the clicked point's coordinates are turned into the "locAdres" request. I still need to find that formatting and make it culture-invariant. The test side only has to push the device into a comma locale.

For the run, the wait for the AddMarker with id 2 moves inside the per-player loop, before each player opens the markers tab. That way markers certainly exist when each list opens, which is the case the list-menu fix addresses. After the loop, a "flyShown" snapshot of A's Page/AutoFly is taken while "autoflight" is still in the config, before http.json is edited. The test then asserts that it contains FlyButton. The existing checks, that AutoMission is gone from the observer's later panel and that MarkersPage shows, stay as they are.

For the reference point, after B reloads map data and the markers are re-laid, I look at Map/ReferencePoint as "refRelaid". The assertion expects position (319.87, 180.20, 0.00), which differs from the earlier "refPoint" (213.28, 180.20). That proves it moved with the new data, and the look must happen before "refPointRemoved" hides it. For the address, A gets "culture de-DE" in the same step as clicking the LocationButton. The address and the "locAdres" message must come out as before, so the existing longitude expectation pins the decimal point. After both address snapshots A goes back to "culture en-US", so later steps in the shared fixture are not affected.

Edge cases: a list opened with only fixed markers counts too, since the condition sums both lists. A reload with no reference point ever set just calls SetRefPoint with false, which hides it as before. The test comments get updated to describe the fly button for existing markers, the reference point following map data, and the decimal point under a comma locale.